The die counter builds its own written and spoken summaries of text-faced results, such as "A×2, Hit ×3", by copying the formatting and "and"-joining that the dice expression results already use. The two copies can drift apart, so the counter's summary may stop matching how an expression result reads or sounds. The counter should always show and speak text values exactly as expression results do.

Today DieCounter loops over tally.allStringValues and tally.allStringValueCounts twice. The display loop puts a space before each value. When the count is above 1 it appends "×" and the count, with an extra space first if the value is longer than one character. A comma follows every value except the last. The speech loop calls DieSpeaker.instance.Say for each value, with underscores in place of spaces, the count spoken first when it is above 1, the "stringvalue" tag, and "and" between values. DiceExpression holds nearly identical loops in Evaluate_Instanced and in its speaking path. Nothing ties the copies together, which is why the counter mirrors them by hand.

The tally is a DiceExpression, so I'll pull the formatting and the speaking into two public methods on it. Evaluate_Instanced, the speak path and DieCounter will all call those. I'm not adding a third shared helper or static function, because the data already lives on the expression. The counter still adds its own leading "," when a number was found, and still says "and" before the text values. A test should check that a mixed tally such as single-character values, multi-character values and counts of 1 and above gives the same text in the counter as in an expression result.